The request reader in the JSON web service gets three things wrong. If a client sends the request headers in two TCP pieces, the server does not wait for the blank line that ends the headers. A request body larger than the fixed 60 KiB read buffer is not received in full. If a client closes its side in the middle of a declared body, the server does not close the connection. The HTTP client that reads replies has the same problems.

Requests like these come from real tools such as curl, so the server should read them correctly or close the connection, and never hang.

The server reads the first chunk from the socket. It then loops only while `size == 0 && Client.Connected`, and every read inside that loop writes at offset 0. If the first read brings back only the request line, the loop never runs, so the headers are parsed from half a request. If the loop does read again, the new bytes overwrite what was already there. I want the header loop to keep going until the buffer holds an empty line, meaning "\n\r\n" or "\n\n". It should also stop when the buffer is full or the client disconnects. Each read should append at `buff.Length`. A small helper on the buffer class can do the empty-line check, so the server reader and the client reader share it.

For the body, the reads are capped at `BufferHttp.BufferSize - buff.Length`, so any Content-Length past the 60 KiB buffer cannot fit. I could raise the constant, but that only moves the limit. A better fix is to resize `buff.Buffer` to `Head + conLength` before the body loop when it is too small, and to bound each read by the real array length.

The loop waiting for the body only reads when `DataAvailable` is true. A peer that sends three bytes of a ten-byte body and then shuts down its sending side leaves the loop waiting. I will detect that case: body still short, `Poll` reports the socket readable, and `Available` is zero, which means the other side has closed. When that happens I close the client. The same fix goes into the client-side reply reader, which has the same structure.

The tests should cover each of these. The existing Expect-continue case should send about 70000 bytes, well past the buffer. A raw socket should send "POST /split HTTP/1.1\r\n", pause, then send the remaining headers and body, and the handler should still see "abc". A raw socket should send a Content-Length of 10 with only "abc" and then shut down, and the server should be seen closing it. I will also add a small range request, bytes 1 to 3 of a.css, next to the existing range check so both range cases are covered. On the client side, the tests should cover a 70000-byte file and a reply that arrives in pieces and ends early, with timeouts so that a hang shows up as a test failure.